In the lamp settings form, a lamp offset of 0 cannot be saved: entering "0" quietly becomes 10 mm. A zero offset is a valid position and should be kept as entered. Negative offsets, empty text or non-numeric text should still fall back to 10 mm.

Right now the offset is parsed with Convert.ToInt16 from txtLampOffset, multiplied by 10 to get tenths of a millimetre, and replaced with 100 if the result is less than or equal to zero. The distance field uses the same rule. For distance that rule makes sense. For offset it is wrong, because zero is a meaningful value. A user who types "0" gets 100 back with no warning.

The fix is to change only the offset test to reject strictly negative values. The distance check stays at less than or equal to zero, since a zero distance is still invalid. I'm not copying the distance rule or adding a shared helper, because the two fields have different valid ranges. The comment above the distance block describes both fallbacks, so I'll reword it to say "distance of zero or below or a negative offset". The catch path for empty, non-numeric or Int16-overflowing text still falls back as before. A test should pin these cases: "0" gives an offset of 0, "-1" gives 100, "5" gives 50, and "abc" gives 100.